The hand-written render code for the MudImage logos and background images passes Width and Height as nullable ints. That implies the parameters accept null, which is misleading. Pass plain integer sizes everywhere, with the rendered image dimensions left exactly as they are.

Each render tree that opens a MudImage sets Width and Height through AddAttribute with an explicit (int?) cast, for example 150 by 80 for the card logos and 200 by 200 for the background image. AddAttribute has no int or int? overload, so these values go to the object overload. Boxing a nullable int that holds a value yields an ordinary boxed int. The component therefore receives the same value whether or not the cast is there. The cast only adds noise and wrongly hints that the parameter is nullable. I believe MudImage declares these parameters as plain int, but I still need to confirm that.

I will drop the casts rather than change the literal values. The sequence numbers, Elevation, Class, Fluid, Src and Alt attributes all stay untouched. The same pattern appears in several page and layout files, and I should fix every occurrence so none is left behind. A render test should check that each MudImage still gets the expected width and height, such as 150 and 80, and that no parameter-type exception is thrown at render time.